Battle rooms that the server creates at runtime get a NetworkIdentity with no asset id, so clients that receive their spawn messages cannot tell which prefab to instantiate. Each room needs a fixed, well-known asset id so clients can reliably spawn the matching room object.

Right now, when a room's scene loads, BattleRoomManager creates a bare GameObject named BattleRoom_{roomId}, moves it into that scene, and adds NetworkIdentity, BattleRoomNetworkEntity and BattleRoom. It never sets an assetId, so the identity is probably spawned with a default or empty id. The client side then has no stable key to look up a spawn handler or prefab. Since the object is built in code and not loaded from a registered prefab, nothing assigns the id automatically. I could derive an id from the room or scene, but every room is the same kind of object. A single public constant, RoomAssetId = 1, on BattleRoomManager fits better: clients can register against it by name.

Other parts need a look too. The client must register a spawn handler for this id. I also need to check that 1 does not collide with an asset id some other networked object uses. A test should create a room and assert that its NetworkIdentity.assetId equals RoomAssetId. It should also check that a client receiving that spawn ends up with a BattleRoom object.